The `JobStatus` enum now lives in the `DraveMex` namespace, not `CVModelsMsg`. `MountPathJobInfo.jobStatus` still refers to it under the old name, so the model no longer lines up with where the enum is defined. The property and its backing field should use the relocated type so the message models build and deserialize consistently.

`MountPathJobInfo` declares `jobStatus` and its private `jobStatusField` as `global::CVModelsMsg.JobStatus`. Several enums and types are being moved between `CVModelsMsg` and `DraveMex`, and `JobStatus` is one of them. The property comment says `setFieldValue` unboxes into `JobStatus`, so the stored object has to be of that exact enum type. If the declared type and the type that `setFieldValue` unboxes into disagree, the assignment fails at compile time, not at runtime. The XML attribute, `LocaleMsgAttribute` and `ProtoMember(5101071)` stay as they are, so the wire and XML shape is unchanged.

The sibling files follow one pattern: a top-of-file alias such as `using JobStatus = DraveMex.JobStatus;` and explicit qualification with the type's new namespace, mostly without `global::`, where the full name is written out. I do the same here. The alias keeps any short `JobStatus` references in this file bound to the moved type, and the explicit name removes any ambiguity on the field and property.

I still need to check that `setFieldValue` in this class casts to the new type, and that no stale `CVModelsMsg.JobStatus` references remain anywhere. A test should set field 5101071 through `setFieldValue` with a `DraveMex.JobStatus` value. It should then confirm that `jobStatus` returns that value and that `jobStatusFieldSpecified` becomes true.